Users need to copy a planning condition from one project application onto others, so the same condition does not have to be re-entered by hand for every application. They also need to gather the conditions picked for copying into a planning-condition collection. Today a condition cannot be copied, and the collection offers no way to take one in from outside.

Today IPlanningCondition, IPlanningConditionCollection, PlanningCondition and PlanningConditionCollection are plain, non-partial types. The condition carries its key, a read-only ProjectApplication reference and the rest of its data. The collection only loads by its ProjectApplication filter. The copy feature needs a copy operation on the condition and an add-one operation on the collection. I could write these straight into this file, but keeping the copy logic in its own file makes it easier to read and review apart from the data model. So I make these four types partial and put the new members in a companion file. The same pattern is being applied to ProjectModel.

Making the types partial changes nothing about how they behave. All parts must share the namespace Welririx.CDR.Project, and a part may leave out the base types the others name. The copy sets ProjectApplication through SetRef rather than the read-only property, so that property does not have to change. A test should check that a copy onto a null application, or one whose key is at most 1, returns NoDataFound. It should also check that a copy keeps the planning application, status and text but takes the target application. Finally, it should check that adding a null condition to the collection returns NoDataFound.